The helper that turns large numbers into short labels like "1.2к", "2.5кк" or "1.0ккк" is hard to read. Every tier stores its value in a throwaway local, formats it into a second local, and then returns it. The indentation and blank lines are uneven, so the six tiers are hard to compare at a glance.

I'd like this tidied so each tier reads as a single return. Every label must come out exactly as it does today, including the "#.#" versus "0.0" difference between tiers. The matching helpers in BusinessUpgrades should get the same cleanup so both stay consistent.

Right now each tier follows the same steps. It checks a range and divides x by the tier's power of a thousand into a float local a. It formats a with "#.#" for thousands and millions, or "0.0" from billions up, always in the en-US culture. It appends the matching run of "к" into as1 and returns that. The fallback for values under 1000 also goes through a local, as11. None of these locals does anything except add noise and inconsistent whitespace. So the need is purely readability, with no change to behaviour.

The obvious alternative is to fold the six near-identical branches into a loop or a table of divisors and suffixes. I'm not doing that. The tiers are not uniform: the first two use "#.#" and the rest use "0.0". A table-driven rewrite would make it easy to flatten that difference by mistake, and it could also shift the float arithmetic for the largest values. Returning the formatted expression directly in each branch keeps every range, divisor, format string and suffix exactly as it is. It only removes the intermediate variables. The range checks and the comments explaining the long.MaxValue upper end stay untouched.

The one subtle point is the cast. Today the code writes (float)x/1000f. The new form, x/1000f, relies on long-to-float promotion in the division, which produces the same float value, so the formatted strings shouldn't change. The fallback becomes a plain x.ToString(). BusinessUpgrades has parallel helpers that I want to clean the same way. One rounds prices down to one significant decimal per tier, the other builds the price label. The rounding there is integer division followed by multiplication, and returning it directly is equivalent to storing it in z first.

A test should pin the examples the comments state. These include 1000 giving "1к", 12345 giving "12.3к", 2500000 giving "2.5кк", 3000000 giving "3кк", 1000000000 giving "1.0ккк", and long.MaxValue giving "9.2кккккк". It should also include a value below 1000 returning its plain digits. The 1550 case is worth checking against the current output rather than trusting the comment, because float rounding at .55 can go either way. For the price rounding, the stated cases are 12345 to 12300, 999999 to 999900, 1234567 to 1200000, and long.MaxValue to 9200000000000000000.